Fuel refill and the daily bonus misbehave in two ways. First, if a player saves a time under one phone region, for example US, and later switches the region to one such as Germany, the saved time no longer reads back correctly and time away is not credited. Second, when the phone sends a resume at app start with no pause before it, the fuel code measures from year 1 and never finishes. Saved times should survive region changes, and such a resume should credit nothing.

Start reads lastFuelTimeStamp with DateTime.Parse, and OnDestroy writes it with DateTime.Now.ToString(). Both use the current culture. A string written as en-US month/day and then parsed under de-DE either fails or lands on the wrong date. So I'll write and parse with CultureInfo.InvariantCulture on both sides, and also use it for the DateTime.Now fallback default in Start so that the format stays consistent. DailyReward stores and parses DailyBonusTime the same way, so it gets the same treatment. A stamp already saved in the old culture-specific format may still be parsed under invariant rules. That probably works for en-US-style strings. Other formats may misread, and I'll keep that risk in mind.

In OnApplicationPause, only the pause branch sets lastTime. A resume with no pause before it computes DateTime.Now minus default(DateTime), roughly two thousand years, and feeds that into the refill math, which hangs. Initialising lastTime to DateTime.Now seems simpler, but it would quietly credit time since Start. Guarding the resume branch with lastTime != default(DateTime) makes such a resume a no-op, which is the intent, so I'll update the comment to say that. Tests should pin down two things. A resume without a pause must return, and must leave fuel and TimeleftToRefill unchanged. A date saved as an en-US string and read under de-DE must refill fuel and still open the daily reward window, and the test has to restore CurrentCulture afterwards.